Under Mono, the app's splash/version form breaks at startup. The Shown handling, which creates the main form and then closes the splash, runs before ShowDialog's modal loop begins, and Mono disposes a form closed that early. The splash should show, hand off to the main form, and close cleanly on Mono as it does on .NET.

The splash form's constructor sets Text from VersionUtil.AssemblyTitle, loads the background image through ResourceData.Load and sizes the client area to the image. Shown is raised synchronously, and its handler probably creates the main form and calls Close. On .NET that works, but under Mono, ShowDialog has not entered its message loop yet when Shown fires. A Close at that point makes Mono dispose the form before the dialog is properly running. I need to confirm where the Shown subscriber lives and that it is the one doing the main form creation and Close.

Rather than change every subscriber, I will override OnShown and defer base.OnShown(e) with BeginInvoke. The Shown event then fires from a posted message, which can only run once the modal loop is pumping. Subscribers stay as they are, and on .NET the only effect is a small delay. BeginInvoke needs a window handle, which exists by the time the form is shown. Testing should check that the splash closes and the main form appears on Mono, and that .NET still behaves the same.